The JSON converters and the perk-filling code use confusing local names. One example is a plural variable that holds a single spell object cast from the value being serialized. This makes the serialization logic harder to read and maintain. The names should say what each value is, with behaviour left exactly the same.

In MagicConverter.WriteJson, the incoming object is cast to magic and stored in a local called magics. That local is then read for Name, PowerGrade, Category, Element, SubType, Effect, Damage, Notes and Description when building the JObject. The plural name suggests a collection, but it is one spell. The skills converter has the same problem with its local skills. The perk-line code elsewhere uses temp, holdnum and holdname for the line width limit, the perk index and the line text. I want a singular, descriptive name, so I'll call it spell.

This is purely a rename. The JSON property keys stay as they are, and so does the use of JToken.FromObject with the serializer for the enum-like fields, so the output format cannot shift. I could rename the class or the keys too, but that would break existing saved data, so I won't. The other converter and the perk-line code should get the matching treatment in the same pass. A round-trip serialization test should show identical JSON before and after.